The add-in still refers to the shared catalog library by its old namespace, TCADCATCOMDE. That library now lives under TCADCATCOM, and some parts of the project already use that name. As a result the mapping extensions in RENTERIX.PL.Models no longer resolve their imports or return types. The static import of HostApp is also written without its RENTERIX qualifier. The project should build again against the renamed library, with no change in behaviour. Mixed namespaces should not be left behind to cause further build errors.

The mapping file in RENTERIX.PL.Models imports TCADCATCOMDE.DL.Models, PL.Models, SL and Utils. It aliases Unit and Units to types under TCADCATCOMDE.DL.Models. Two extension methods, MapToCalcItemM and MapToResult1, declare and construct ObservableCollection instances of fully qualified TCADCATCOMDE.PL.Models types. The shared library's namespace is now TCADCATCOM, and at least one other view model already imports TCADCATCOM.Utils. So every TCADCATCOMDE reference here probably fails to resolve. The file also uses `using static HostApp;` with no qualifier, which only works if HostApp sits in the global namespace. The services code calls it through RENTERIX, so I qualify it as RENTERIX.HostApp.

I will rename the namespace everywhere rather than add alias directives that map the old name onto the new one. Aliases would hide the stale name and leave two spellings in the codebase. The fully qualified generic arguments in MapToCalcItemM and MapToResult1 have to change too, not just the usings. They are qualified because RENTERIX.PL.Models has types with clashing names, and dropping the qualifier could bind to the wrong CalculateItemM or CommonCalcReportM. The Unit and Units aliases keep their names and only change their target, so callers inside the file stay the same.

The same rename has to run through the sibling files: the catalog service, the interfaces, the DL helpers, the views and the view models. One view model also still declares itself in a JALVORO namespace and needs to move to RENTERIX. I still need to check any XAML namespace mappings and project references that might name the old assembly or namespace. The main test is a clean build. After that, a quick run of the calculation report should confirm that MapToCalcItemM and MapToResult1 still fill their collections as before.